Handlers of a BimlFile's TextChanged event cannot tell clearly what caused a change. The reported sources are named after an editor and a document. The text can be set raw by any caller, so these names mislead. BimlFile should also be usable through the shared flow-file interface that other code consumes.

When the Text setter is not inside a load-for-edit change, it raises VulcanOnPropertyChanged for "Text" and then OnTextChanged. The source passed depends on _documentChanging: Document if the change came through the XDocument, otherwise Editor. The decision itself is right, but "Editor" is wrong whenever code outside an editor assigns the raw text. "Document" is also vague next to the XDocument the file actually holds. I'm renaming the values to XDocument and RawText. That keeps the same boolean branch and matches what the event args describe: whether the raw text or the XDocument caused the change. I prefer this to adding a third value, because the code only distinguishes these two paths.

The enum definition and every handler that compares against the old names also need updating. I want to find those with a build rather than by searching. I'm also adding IFlowFile to BimlFile's interface list. I still need to check that FileBase and BimlFile already provide all of its members. Tests should pin down three things: assigning Text directly reports RawText, a change driven through the XDocument reports XDocument, and no TextChanged fires during a load-for-edit change.